The percentage ring in PercentView draws wrongly after its value changes. When the value drops, such as from a full ring to a quarter, the old arc stays on screen, so the ring still looks full. If Value and Maximum change together, the fill animation runs faster than intended. The ring should always show just the arc for the current value and animate at one steady speed, however many properties change. The per-paint drawing objects also leak native memory.

Right now every change to Value or Maximum calls Device.StartTimer with a fresh callback, and nothing checks whether one is already running. Two property changes together give two timers, and both step dashPhase on every tick, so the sweep advances at double speed. The old comment says as much. In the paint handler, the shared path field gets one more ArcTo from -90 degrees for dashPhase degrees on each paint and is never cleared. The drawn path therefore holds every arc drawn before it. After the value falls, the earlier full sweep is still part of the path, and the ring never shrinks.

For the timer, I'll add an animating flag. It is set when a timer starts and cleared in the branch where dashPhase reaches maxLength and the callback returns false. While the flag is set, a new change only updates the target (maxLength) and returns, and the running timer picks up the new target on its next tick. I prefer this over cancelling and restarting, because StartTimer gives no handle to cancel. I need to check the case where the target moves while a timer is running: the stop condition compares against maxLength, so that should hold. For the path, calling path.Reset() before ArcTo is simpler than allocating a new SKPath on every paint. The three SKPaint objects become using declarations so their native memory is freed at the end of each paint. The same path-reset and dispose fixes apply to the sibling controls.

A test should draw the ring full and confirm a pixel on its left edge is the ring colour. It should then set Value lower and wait for a repaint where that pixel is no longer the ring colour. That pins down the stale-path bug.